In the Dismessa log view, switching to a different log type while a page of logs is still loading can put entries from the old log into the list for the newly selected one. This happens on the initial load, the refresh, and loading more. After a fetch completes, only logs for the currently selected log should be shown, so the list never mixes sources.

Each of the three load paths sets IsBusy, calls UpdateIsEmpty, and awaits _dismessaDeviceModel.GetLogsAtIndex(_command, ...). The first two pass -1 for the newest page, and load-more passes indexToFetch. Once the call returns, each path appends or merges the result into the collection without checking anything. If the user picks another log while the await is pending, _selectedLogs changes, but the old result still lands in the new log's list. The refresh path also works out a count from the last loaded entry, so stale data there breaks the GetRange assumption too.

My fix is to capture _selectedLogs in each method before the await and, if the reference has changed when the call returns, discard the result. A reference compare is enough because selecting a log probably swaps in a new collection, though I still need to check that. I'd rather not use cancellation tokens, since GetLogsAtIndex takes none. The early return sits inside the existing try, so I need to confirm that a finally block resets IsBusy. Otherwise the spinner could stay on. A test should start a fetch, switch the selection before it completes, and then assert that the new list has no entries from the old fetch.